In the chat help code, the local holding the chat's m_chatBuffer is named just `list`. The name hides what it holds and makes the insertion-point logic harder to follow. Rename it so the variable says it is the chat buffer, with no change in behaviour.

The method reads m_chatBuffer through Traverse into a local called `list`. If that local is null, the help goes out through Client.AddChatLine one line at a time. Otherwise the help is inserted with InsertRange, placed just before a trailing empty entry if the buffer ends in one, and UpdateChat is called so the lines appear. The generic name `list` makes the index expression, with its repeated Count and Count - 1, read like arithmetic on an anonymous collection instead of on the chat buffer. Renaming it to `buffer` matches the field it comes from and the comments that already speak of "the buffer".

This is a pure rename. The null fallback, the empty-last-line check, the insertion index and the UpdateChat call all stay as they are. Every use in the method has to change together so nothing refers to the old name. No new test is needed beyond building, but the existing behaviour of inserting before a trailing blank line is worth keeping covered.